Two gaps need fixing in the data layer. First, a persistent class with a float property does not get a usable column: the schema should report it as a Double column, and a value appended to that field should come back when the record is read. Second, a remote-to-local sync job with DeleteAfterCopy set should remove from the source only the rows it actually copied. Today it can empty the source, which loses rows that a BeforeRow handler chose to skip and so never reached the destination.

Schema creation from the persistent types, AppendRecord and FindRecord are exercised end to end in the Driver/Truck test. That test covers Guid, String, Int16, Int64 and Boolean, and checks both the column types reported by GetSchema and the values read back. A float property is not covered. I expect the type mapping in CreateUpdateSchema has no case for Single, so the column is either missing or created with the wrong type. I want a float property to produce a column that GetSchema reports as Double, placed among the class's own columns before License. The mapping should widen float to Double rather than add a separate single-precision type.

For the value check I append 1.5 as a double and read it back through FindRecord. The assertion compares it against decimal 1.5. That pins down how the record reader hands back this numeric value, which is probably normalised to decimal on the read path. I need to confirm that against the reader code rather than assume it. The value 1.5 is exact in both binary and decimal, so rounding cannot make the test flaky. The existing checks on MaxLength and on License being null should stay as they are.

The second problem is in DataSync. With DeleteAfterCopy on a RemoteToLocal job, the current test only covers the case where every row is copied and the source ends up empty, and its name says so. That is right when every row is copied. But BeforeRow can set Skip, and a skipped row never reaches the destination. If the delete step clears the whole source table, or deletes by the set of rows it read rather than the rows it wrote, the skipped row is lost everywhere. The deletion has to follow the same per-row decision as the copy, so only rows that were really written are removed. A single blanket delete after the loop is not enough.

I am renaming the test to say it removes the copied rows. I am keeping the original scenario, where everything is copied and the office ends empty. I am also adding a second pass on fresh catalogs, SiteD and OfficeD, so state from the first pass cannot interfere. In that pass a BeforeRow handler skips the row whose Truck is 8. The site should then hold 1 and 7, and the office should keep only 8. Both sides matter: the first shows the skip prevented the copy, the second shows it also prevented the delete.

A related test file gains a sequence named "Site2 Start" next to the "Site" database and checks that it survives the wizard. That is a name-prefix concern in the wizard code, separate from these two fixes. I will leave it to its own tests and not widen this file's scope.